The last-loaded model's name and user-model flag are stored under each voxel IO's own data collection. For the modelling side that collection is "VoxelCounts", but the gameplay graphs that fly the craft read the name from "GameplayCounts". As a result, a model saved or loaded in the modeller is not the one the gameplay side reloads. Both sides should share a single last-loaded record under "GameplayCounts".

At present the IO graph's get and set nodes for LastLoadedModel and LastLoadedType (187, 191, 196, 198 and the rest) use this.DataCollection as their collection. For the modelling IO that is "VoxelCounts". The flying graphs read the name from "GameplayCounts": HoverCraft, ForceControlHovering, FuelBurnCounter, GameSummarySystem and LevelMenuSystem. So a save or load in the modeller writes the record to a place the gameplay reload at 187 and 378 never reads. I can't just point DataCollection at "GameplayCounts", because DataCollection also holds the voxel count that the manager writes and the save reads. The two IOs need to keep their counts apart. My plan is to add a fixed last-loaded collection string, "GameplayCounts", and switch only the LastLoaded/LastLoadedType nodes to it. DataCollection stays as it is for the counts. I still need to check that every listed node is covered, including 283, 286, 342, 343, 378 and 387, and not only the ones I touch first.

The voxel tests currently assert the record under "VoxelCounts": after a save-through-dialog with app pause, after loading the shipped Rogue model (the flag false), and after buying Rogue. These assertions should now read "GameplayCounts" for both the string and the bool. The flight tests should also drive a daily start with the modelling scene present, to show that the gameplay side picks up what the modeller recorded.